The news screen no longer builds or behaves correctly against the current platform enum and view-model navigation parameters. Platform checks still compare against an Android member of NMPlatform, and tapping a news card passes the article address under a parameter name the details page probably does not read, so the page can open without its URL. Every news card, including the points overview item, should compile against the current NMPlatform member for Android and open its details page with the correct address. Android should keep its button titles and teal colour, and other platforms their iOS titles and green.

The news list builds several optional items plus a fixed points-overview item. For each one it picks the button title and colour by comparing `_deviceInfoService.Platform` with `NMPlatform.Android`. On Android it uses the plain resource key and 0x1AA5CB. Everywhere else it uses the "IOS" resource key and 0x274E37. The points-overview item always uses 0x1AA5CB and only branches on the title. Each item's `NewsDetailsCommand` calls `ShowViewModel<NewsDetailsViewModel>` with an anonymous object whose single property is `newsUrl`.

There are two problems, and they are probably related. First, the platform comparison names `NMPlatform.Android`. The same comparison is being moved to `Droid` in the deep-link handlers, the registration flow and the home screen. So the enum that lives in QuasaDex.Misc.Core probably exposes the Android case as `Droid`, and this file will not compile until it follows. Second, MvvmCross matches the anonymous object's property names to the target view model's `Init` parameters by name. When a name does not match, nothing fails; the value is just dropped. The other call sites are being aligned to the names their targets expect: `deeplinkTarget`, `selectedChildViewModelType`, `url` for the FAQ page, and `isDealInfo` for help. That pattern suggests `NewsDetailsViewModel` expects `url`, not `newsUrl`. I still need to open its `Init` and confirm the exact spelling and casing, because a wrong guess here compiles cleanly and only shows up as an empty page.

I will rename in place rather than add a helper such as an `IsAndroid` property or a shared navigation method for the news cards. The file repeats the same ternary in every item, and it could be tidied. But this change is about matching names the project already uses, and the other files use the same inline comparison style. Keeping each card's shape unchanged makes the rename easy to check. I also considered adding a `newsUrl` parameter to the details view model. I rejected it: the rest of the project is settling on `url`, and having two names for one value invites the same drift again.

The edge cases are mostly about keeping behaviour identical apart from the fix. Android must still get the non-IOS resource key and the teal colour, and every other platform the IOS key and green. The points-overview item must keep its fixed colour, with only its title branching. The value passed to the details page should stay exactly what each command passes today, and only the parameter name changes. Two cards set `Url` to one backend address while their command opens another. I am not touching either value here; I am only renaming the parameter.

Beyond this file, every remaining reference to `NMPlatform.Android` in the project needs the same rename, since any one left behind breaks the build. Every anonymous-object navigation call should also be checked against its target's `Init` signature. The deep-link handlers, the registration command, and the home screen's rewards, coupons and help commands are already being brought in line. Any other navigation into `NewsDetailsViewModel`, or into views whose parameters have been renamed, needs a look too.

A test should build the news list with a mocked `INMDeviceInfoService` returning `Droid`, then again with a non-Android platform. It should assert the button title keys and colour values for each case. It should also run a `NewsDetailsCommand` against a mock view dispatcher and assert that the request's parameter bundle holds the expected backend URL under `url`. That pins down the silent-drop failure that a compile alone would never catch.